When a Pluggy transaction is imported as an installment purchase, the total installment count is forced into a 16-bit value before it is stored. Large or unexpected counts can wrap or be truncated. The stored total should keep the parsed count as it is.

When a transaction is parcelado, the controller sets MovimentacaoParcTot on the first movimentacao, and again on each generated installment in the loop, by casting the parsed `parcelas` to short. MovimentacaoParcatual also receives a short, through the cast of the loop counter `i`. The cast on the total means the property is probably typed as short today. A count that does not fit in a short would then be stored wrong, and the cast also hides the type mismatch. I am widening MovimentacaoParcTot in the entity model, which is another file, so it probably matches the type of `parcelas`. Then both assignments can take `parcelas` directly with no cast.

I could instead clamp `parcelas` and keep the short, but that still changes the data. I am leaving MovimentacaoParcatual and its `(short)i` alone. The entity change probably needs a matching database column or migration, and I still need to look for that. Anything else that reads or writes MovimentacaoParcTot as short also needs a check. A test should import a parcelado transaction and confirm that every generated installment carries the same total as the parsed count.